The Pflege-Hilfsmittel form code is hard to follow. Branches test `formType` and `modus` against bare numbers (0 and 1 for the form type; 1, 2, 4 and 5 for the mode), so a reader has to look elsewhere to learn what each number means. Some locals have throwaway names, such as `list` for the payment history and `x` for a new spin-edit value. Please make these checks and variables self-explanatory and consistent with the other form files. Behaviour must stay exactly the same: same calculations, same saves, same cleanup on cancel.

In this file, form type and mode are compared as plain integers. `formType == 0` guards the code that zeroes the applied quantity fields when a PG-54 or PG-51 panel is disabled. `formType == 1` decides whether a `Zahlbetraege` record is built and stored on save. `modus == 2` triggers the in-place update of the focused grid row. `modus == 1 || modus == 4 || modus == 5` decides whether an existing header record is deleted when the dialog closes without OK. The comments explain some of these numbers, but the code on its own says nothing. The other form files have the same pattern: `modus == 3` skips change tracking, `modus != 4` skips the approval expiry checks, and `formType == 0` appears throughout the validation code.

The remedy is named constants for the two form types and the mode values, used everywhere the literals appear. I want TYPE_ANTRAG for 0 and TYPE_ANLAGE for 1. For modes I want MODE_NEW for 1, MODE_EDIT for 2, MODE_VIEW for 3, MODE_COPY for 4 and MODE_COPYTOANLAGE for 5. I am deliberately not switching to an enum. `formType` and `modus` are ints that callers pass in and compare, and an enum would mean casts or signature changes at every boundary. That risk does not fit a change meant to leave behaviour untouched. Constants give readable branches with the same runtime values. I still need to check where the constants are declared and that every one of these form files can reach the same definitions, so the values cannot drift between them.

I will also rename two locals in this file. In the DisplaySummen area, `list` holds the payment history for the application number and supply month. It is passed to every PflegeUtils PG-54 call: own share, patient payment, insurer amount, Beihilfe amount, already-delivered share and the insurer total. `zahlbetraegeHistorie` says what it is. In the spin-edit handler, `x` is the new month or year value from `e.NewValue`, compared against the delivery date; `neuerWert` makes both comparisons readable. Another form file gets the same treatment: `num2`, `num3` and `control2` become names that describe the PG-51 own share, the PG-51 total price and the delivered-count label.

The main risk is mapping a literal to the wrong constant, because then a branch silently changes meaning. The compound close-without-OK condition is the one to watch. It has to become MODE_NEW, MODE_COPY and MODE_COPYTOANLAGE, matching its comment about modus 1, 4 and 5. If MODE_EDIT slipped in there, cancelling an edit would delete a real record. The `modus != 4` expiry checks must map to MODE_COPY, and `modus == 3` must map to MODE_VIEW. I am leaving the numeric references in the comments as they are, because they stay accurate as long as the constant values match.

For the renames, I must replace every use of `list` in that block, or the build breaks. I also need to make sure no field or other local in that scope already uses `zahlbetraegeHistorie` or `neuerWert`. The compiler catches missed uses; it will not catch a wrong constant value.

A test should therefore fix the constant values to the old literals, 0 and 1 for the types and 1 to 5 for the modes. Beyond that, the existing flows should behave identically. Saving a delivery still writes a `Zahlbetraege` record, while saving an application does not. Cancelling a new, copied or copy-to-delivery form still deletes the header, but cancelling an edit does not. An edit save still updates the focused grid row. Changing the supply month to the delivery date's month, while the supply year already matches the delivery date's year, still returns early.